When an employee has passed the password check to register a card and is asked whether to overwrite an already registered card, answering "No" ends the whole registration flow. The password screen vanishes instead of coming back. It should return to the password input, in its old position, with the usual instruction shown. Also, when card registration fails unexpectedly, the registration window closes at once, so the error message is never seen. It should stay visible until its close timer runs out, and only then report failure. Windows should also centre correctly on screens other than the primary one.

In `CardRegisterAuthForm`, a successful authentication moves the form to a hard-coded off-screen point (2000, 2000). It then sets `DialogResult` from `OpenRegistrationForm()` and calls `Close()` unconditionally. `OpenRegistrationForm` first asks the overwrite question. On "No" it probably returns `DialogResult.None` without opening anything, yet the form still closes. So the user loses the password screen. The fix I want is to remember `Location` before moving it away. If the result comes back as `None`, I restore that location, show `AUTH_PASS_INSTRUCTION` again and break without closing. Using `SystemInformation.VirtualScreen.Right/Bottom` instead of 2000 keeps the parking spot off-screen on large or multi-monitor desktops. While I'm there I'll dispose the `CardRegistrationForm` with `using`.

In `CardRegistrationForm`, `ExitWithError` sets `DialogResult = No` and then enables `close_timer`. Setting `DialogResult` on a modal form ends `ShowDialog` straight away, so the timer never matters and the error flashes by. The clean fix is to move the `No` assignment into `close_timer_Tick` just before `Close()`, and have `ExitWithError` only start the timer. The failed case's comment needs updating to match. For the branch that sets `isClosing`, I'll also stop `timer1` so it doesn't keep firing once the form is in its closing state. What `timer1` drives still needs a look.

Several forms centre themselves with `(Bounds.Width - size)/2`, ignoring `Bounds.Left/Top`. That is wrong on any non-primary screen. I'll add the offsets everywhere the pattern appears. `YesNoBox.Show`, `OKBox.Show`, and the auth and list dialogs opened from the main form should be wrapped in `using` so repeated dialogs don't leak handles.

Tests need a real message loop, so I'll add a helper that runs an action on its own STA thread, joins with a timeout and rethrows-by-assert any captured exception. One test opens `CardRegisterAuthForm` for an employee with an existing card, types a password and clicks `auth_btn`. A timer clicks `no_btn` on any open `YesNoBox`. The test then asserts `DialogResult` stays `None` and `Location` is unchanged. Another invokes `ExitWithError` on a shown `CardRegistrationForm` and asserts `DialogResult` is still `None` right after. It also asserts `ShowDialog` eventually returns `No`.